After Force_Start runs, the button jumps to the wrong side of the screen. It is anchored to the upper-left corner, but the offset it is given only makes sense for the upper-right corner. The button should return to its normal top-right position when forced, matching where Start puts it.

Force_Start points the tk2dCameraAnchor at MainCamera2d and sets AnchorPoint to UpperLeft. It then applies an AnchorOffsetPixels of (-73, -450 + iPhoneXMargin). A negative x offset from the left edge pushes the button left, toward or past the screen edge, so the forced position is wrong. The offset values themselves look right; the summary says the method keeps the same pixel offset. So the anchor corner is the mismatch, and it should be UpperRight. I still need to check that Start really uses UpperRight with the same offset. Fixing the corner is a smaller change than rewriting the offset as a positive distance from the left, and that alternative would also break on different screen widths.

Nothing else changes. The camera lookup, the iPhone X margin, the collider and the timer stay as they are. I'll update the doc comment so it says upper-right and Start's offset. A test, or a manual check on both a standard screen and an iPhone X layout, should confirm the button's screen position after Force_Start matches its position after Start.